In this UI view, the method that reacts to the open leaderboard changing is named `OpenLeaderboardChangedEvent`. That reads like an event object, not a handler. It sits among `ThemeChangedHandler`, `HighScoresChangedHandler`, `AdRemovedHandler` and the rest, which makes the listener wiring confusing. Give it a name that follows the same handler convention, with no change in behaviour, so the view reads consistently.

The view subscribes a method to `appData.leaderboardChangedEvent` and also calls it directly in two places: during setup with `appData.openLeaderboard, true`, and at the end of the theme-changed path after each high score view gets its theme. Every other subscriber in that block is named `...Handler`. This one alone is `OpenLeaderboardChangedEvent`, which is easy to mix up with the event it listens to. I'll rename it `OpenLeaderboardChangedHandler`. I'm not touching the event field itself, because that is shared app data and renaming it would spread much further. The signature `(string statisticName, bool val)` stays as it is, so the listener still fits the event.

The method is public, so I have to update the `AddListener` call and both direct calls here. I also need to check whether anything outside this file calls it by name. Inspector or UnityEvent wiring is the main risk, because it refers to methods by string and would break silently, so any scene or prefab bindings still need a look. This belongs with a wider naming cleanup of the same kind, such as numUnits becoming numPlayers, G becoming Get, and particle variables like endSheet becoming lifeTime. No behaviour changes, so a test only needs to confirm that the project compiles and that switching leaderboard tabs or themes still refreshes the view.